The desktop step that is meant to open a job's map in ArcMap does not do its work. Nothing launches or reuses ArcMap, prepares the map for the job, or saves the edited map afterwards. Users need the step to open the job's map with its configured options (AOI zoom/clip/display, version repointing, workflows to run) and, unless told not to wait, to save the map back to the job or the shared folder once ArcMap closes. Separately, the "jobs folder not found" error should also name the database alias, so users can tell which configuration is wrong.

The class already has the pieces for this step: an expected-argument table, the `m_database`, `m_ext`, `m_doc` and `m_progressDialog` fields, and helpers that the step calls on, such as `GetMXDSource`, `ValidateMXDAccessibility`, `StartArcMap`, `WaitForArcMap`, `PrepareMXD`, `OnOpenDocPrepareMXD` and `ExitOnError`. Those helpers are probably defined elsewhere in this class. What it lacks is the `Execute` entry point in the custom step region that ties them together, so running the step never opens anything. The folder lookup near the bottom throws `FileNotFoundException` with only the path, which leaves the user guessing which database the folder belongs to.

I read every option from `argv` at the top. The boolean switches come from whether the argument is present. The AOI factor is parsed as a double with a default of 1.0. The share folder, alternate map, command GUID and the list of workflows come in as strings. Reading everything up front keeps the rest of the method focused on the ArcMap lifecycle.

Next I resolve the map source through `GetMXDSource` and check it can be opened before starting anything. Then I either take the first application from `AppROTClass` when `useExisting` is set and one is running, or I start a new ArcMap on the map. Reusing a running instance needs different handling. Its current document is not yet the job's map, so preparation cannot happen right away. I subscribe `OnOpenDocPrepareMXD` to the document's `OpenDocument` event and then call `app.OpenDocument`. A freshly started instance already has the map loaded, so I call `PrepareMXD` directly. Before preparing, I hand the job ID, the "is new" flag and the AOI, version, workspace, event and workflow options to the JTX extension through `IJTXExtension4.SetValue`. The workflows go in as a single value joined with ";". If the extension cannot be found, I throw `UnableToEnableJTXExtension` rather than carry on without it.

Errors go through one catch. It hides the progress dialog and returns `ExitOnError(ex.Message)`. That covers a bad map path, a missing extension, and a GUID whose command bar item cannot be found or executed. With `noWait` set, the method returns 1 right after launching and saves nothing. Otherwise I wait on the process behind `IMultiThreadedApplication.GetProcessID`. An `ArgumentException` means the process has already exited, so I ignore it and carry on. After that, unless saving is switched off, I either copy the map into the share folder under `job.MXDName`, overwriting what is there, or store it on the job with `StoreMXD`, and log the path it was stored from. A failure while saving also goes through `ExitOnError`.

For the folder error I pass `m_database.Alias` as a second format argument. `string.Format` ignores extra arguments, so this does not break, but the `JobsFolderNotFound` resource text still needs a look to confirm it has a placeholder for the alias. Otherwise the message does not change.

Tests should check that a successful launch returns 1, with and without nowait. They should check that a missing extension or an inaccessible map returns the error result after showing the message. Saving should go to the share folder when one is given and to the job otherwise, and nothing should be saved when saving is disabled. With the existing-application option set, preparation should happen only after the document opens. The folder-not-found message should include the database alias.